In the stadium quest flow, closing the party select panel with its back button and opening it again can make one tap on the go button send the quest start request more than once. One tap should start the quest exactly once, however often the panel has been reopened.

In StadiumQuestPanel an outer subscription sets up the inner go-button handling, which ends in the start request. That outer subscription is added with AddTo(this), so its lifetime is the whole MonoBehaviour. Closing the panel with backButton does not dispose it. When battleButton opens the panel again, another set of handlers probably gets wired next to the old one, and one goButton tap then fires "POST /api/Quests/901/start" once per time the panel was opened. The fix is to add that subscription to autoDispose instead, which I expect is cleared each time the panel closes or is rebuilt. I still need to check that autoDispose really is disposed on the back path. The other option, keeping AddTo(this) and guarding against a double start, would hide the leak without removing it.

The test extends the existing quest-901 case. After the condition check passes, it taps backButton and then battleButton and waits until partySelectPanel exists again. It records the printed-log position, taps goButton and waits for the Battle scene. It then asserts that the new part of the log has exactly one start request, and that "MLocationId" still arrives.